When an administrator opens the "用户菜单权限" (user menu permissions) page or the "投资组产品" (investment group products) page from the main window, the first user and the first investment group should already be selected. Their labels should show "管理员(U0001)" and "固收投资组(IG001)". Nothing in the test suite drives these screens through the real main form today, so a regression in what they show on first open would go unnoticed. Add coverage that opens both pages the way a user does and checks the initial selection labels, so this behaviour stays reliable.

The existing tests in Client.Tests call the business layer directly, for example Sys_Biz_EnterpriseSettings.UpdateEnterpriseSettings and GetEnterpriseSettings with an admin context. None of them exercise the WinForms pages. The behaviour I care about lives in the skins, UserMenu_Frm_Manager_Skin and InvestGroupProduct_Managenent_Skin. On load they should pick the first user or group and write it into the labels lbSelectedUser and lbInvestGroup. So a business-level assertion won't catch it, and I need to go through the real UI path.

My plan is to build the main window with CoreServiceFixture.MainWindow(Admin()). Then I register both skin assemblies with FormServiceHelper.GetAssemblyContainer(), because the MEF-style container probably doesn't know about those assemblies in the test process. I show the form and navigate with TransferHelper.TransferView using the menu caption and the view name, the same way the menu does. I could instantiate the skins directly instead, but that would skip the container lookup and the DocumentManager hosting, and those are exactly where a first-open bug could hide.

The loading may be asynchronous, so I pump Application.DoEvents for about three seconds instead of asserting immediately. That is crude, but it lets the documents load. To find each label, I walk main.DocumentManager.View.Documents as BaseDocument and search each document's controls recursively by name. I insist on exactly one match so a missing or duplicated label fails loudly. I hide the window before asserting so a failure doesn't leave it on screen. The test pins down the exact display format "name(code)" for the seeded admin user U0001 and group IG001. It therefore depends on the fixture's seed data staying stable. It also needs the System.Windows.Forms, MainFormService, FormPage and DevExpress docking usings.